On a 64-bit machine, when a registry value is missing from the normal view, the lookup falls back to the 32-bit view. That fallback always returns the data as a string, whatever type is stored, so a DWORD, QWORD, binary or multi-string value comes back as meaningless text instead of the number, byte array or string array the normal read returns. Callers that cast or compare the result then break only on 64-bit machines. The fallback should return the same kind of object for each value type as the ordinary managed read does.

Today, if the managed lookup leaves valueData null and DepEnvironment.Is64BitMachine is true, the code opens the key with KEY_QUERY_VALUE | KEY_WOW64_32KEY. It then calls RegQueryValueEx with a StringBuilder of capacity 1000 and passes that capacity as cbData. On success it sets valueData to buf.ToString() and ignores the valueType it gets back. A DWORD's four bytes are read as UTF-16 characters, binary data is cut off at the first zero pair, and a multi-string keeps only its first element. There is also a unit mismatch: cbData counts bytes, but it is given the StringBuilder's character capacity.

The cleanest fix is to change the P/Invoke signature so lpData is a byte[] and to read into a 1000-byte array. Then cbData is truly a byte count, and after the call bufSize holds the number of bytes written. With the raw bytes, I can switch on (RegistryValueKind)valueType. DWord becomes BitConverter.ToInt32 and QWord becomes BitConverter.ToInt64. Binary becomes the first bufSize bytes. MultiString is decoded as UTF-16, trailing nulls are trimmed, and it is split on '\0'. Any other type is decoded as UTF-16 text with trailing nulls trimmed. I could add a second P/Invoke overload for the string case, but one byte-based path that covers every type is simpler than keeping two signatures.

Edge cases. A string value's byte count includes its terminating null, so trimming it matters, or callers would see a stray character. A multi-string ends in a double null, and trimming before the split avoids empty trailing elements. An empty multi-string still becomes an array holding one empty string, which I should check against what the managed read gives. ExpandString falls into the default branch and returns the stored text. Whether the managed path expands environment variables for this call is worth a look, so that the two paths agree. Data longer than 1000 bytes still fails the query, and valueData stays null as before. RegCloseKey is still called only when the open succeeds.

Other things to check: Take needs System.Linq in this file, so the using directives need a look. Encoding comes from System.Text, which is probably already imported because StringBuilder was used. Tests should put values only in the 32-bit view on a 64-bit machine and confirm that a DWORD comes back as int and a QWORD as long. A binary value should come back as a byte array of exactly its length, and a multi-string as a string array with the right elements. A plain string should come back without a trailing null.